A PDF (and Excel/HTML) print export of a layout currently drops any chart element. It renders report views, matrices and text, but a chart in the layout produces nothing. Charts should be exported too, as the cells they draw, so an exported document reflects what the user placed on the page.

Today the PDF renderer handles an ExportReportView by building a grid and an ExportMatrixView by fetching the report context and drawing its MatrixOutput via ToMatrix. The print export service's table building does the same for matrices and returns an empty table for anything else. So an ExportChart falls through both and is silently skipped. A chart draws from a set of cells: its report's aggregation data (group sub-totals), or the matrix when its Chart settings say UseMatrixAsSource. I want a single public Source method on PrintExportService that returns the Output for a matrix or a chart, and null otherwise. The renderer and the table writer then both use it instead of duplicating the lookup. The renderer titles a chart with its ChartKey and a matrix with nothing. A chart whose Chart is null defaults to the aggregation data.

The test extends the existing PDF case with an ExportChart keyed "Quantity". It should pin down that a layout with a report view, a matrix and a chart still completes as a 012 PDF. The test and its name both change.